When updating measurement addresses, failures are collected but then silently dropped, so a project can end up with stale addresses and no error. Also, address resolution through typedef'd struct members fails to descend correctly. Failures should be reported after every measurement has been tried.

Update loops over the measurements and catches each exception into a failures list, so one bad measurement doesn't stop the rest. But after the loop nothing is done with that list, and the caller never learns that some addresses kept their old values. I want to keep the try-everything behaviour and, once the loop ends, throw a single InvalidOperationException if the list has any entries. Its message joins every failure message with newlines, and the first exception becomes the inner exception. Throwing inside the loop would undo the point of collecting. I'll update the doc comment to describe this.

Separately, the address walk sets type to member.Type for the next step. When that type is an alias, the next member lookup probably fails, which would be one source of these silent failures. Using member.UnderlyingType resolves that. Tests should check that all measurements are still attempted, that every message appears in the thrown exception, and that a path through a typedef'd member resolves.